Generating the entry-times HTML table can go wrong for a record with no m_date, because the date formatting still runs on the empty value. A missing date should simply give an empty cell, for both the English and the German upload language.

When cMeldezeiten is built, the date cell uses IIf with the check rowRecords("m_date").ToString.Trim.Length > 0. IIf is an ordinary function, so it evaluates both arguments before it tests the condition. That means Format(rowRecords("m_date"), ...) runs even when the field is empty or DBNull. The guard does not prevent that call, and it can probably throw or give unexpected output instead of falling back to "". IIf also returns Object, and checkText then gets a loosely typed value.

I am switching both the "English" and "German" branches to the If operator. It short-circuits, so Format only runs when there is a date, and it is typed, so checkText receives a String. Rewriting this as a separate If/Else block would also work, but it would spread a one-line guard over several lines, and it would have to be done twice. Other IIf calls in the module probably need the same check. A test should cover a row with a DBNull or blank m_date in each language and expect an empty td. It should also cover a real date, expecting "MM/dd/yyyy" for English and "dd.MM.yyyy" for German.